A client certificate given by subject name, not by file path, is currently looked up in the trusted root store. Client certificates normally live in the personal store, so lookup by name fails. Names should resolve against the personal store, with a test covering this.

When `ClientCertificate` is not a file path, the generator's authentication code opens `new X509Store(StoreName.Root)` read-only and takes the first certificate matching the subject name. Root holds trust anchors, not certificates with private keys meant for client authentication, so a user who installs their client certificate normally (into My) gets no match. The fix is to open `StoreName.My` instead. I'm not adding a fallback that searches both stores, because that would keep picking up root CAs that share a name. The existing first-match behaviour when several certificates share a subject stays as it is.

The existing test covers only the path case. I'll extend it. It adds the test certificate from `path` to the personal store. It calls `Create` with the bare name "petstore-test". It asserts that exactly one certificate with subject "CN=petstore-test" lands on the handler. It removes the certificate in a finally block so the store isn't left polluted if the assertion fails.